Token activation links point to the wrong place. The authorization server URL already names the AuthServer folder, but the link appends another AuthServer segment, so the path doubles and provisioning fails. Links should resolve to ProvisionDevice.aspx directly under the configured server URL.

ActivationLink picks the explicit serverEndpoint, or falls back to SyleLioConfiguration.AuthorizationServerUrl when that is empty. It trims a trailing slash and then appends "/AuthServer/ProvisionDevice.aspx?DID=" followed by the URL-encoded UniqueIdentifier. The server URL is meant to be the AuthServer folder's own URL, the same value Authorization.ServerURL carries. So every link ends up with the folder twice in its path, and the app opening it cannot provision the token.

The fix is to append only "/ProvisionDevice.aspx?DID=…" and to note in the doc comment that the base URL is the folder. The other option would be to strip the folder from the configured value, but that would probably break other users of the setting, so I won't. The TrimEnd still handles a base with or without a trailing slash, and a null base still gives a relative link. A test should check that a base like "…/AuthServer/" produces exactly one folder segment before ProvisionDevice.aspx, and that the DID is URL-encoded.